The transaction editing page builds two account pop-ups, one for the source account and one for the destination account. Each is built from its own copy of the same code: a white padded panel with "+" and "X" buttons above a list, shown only while its flag in the view model is set. The copies have to be kept in step by hand, and any fix or visual tweak made to one can be missed in the other. I want both pop-ups built from a single shared definition, with their look and behaviour left exactly as they are today.

Right now the page constructor builds the source account selector and the destination account selector inline, one after the other. Each block creates a close button bound to CloseSelectAccountCommand and an add button bound to AddAccountCommand. It wraps them in a horizontal StackLayout aligned to the end, then puts that row and a CollectionView into a white StackLayout with padding 10. It binds the outer layout's IsVisibleProperty to a flag. The only differences between the two blocks are the list they wrap and the flag, ShowAccountSelector or ShowDestinationAccountSelector. Even the commands are the same: both pop-ups close and add through the same view model commands.

The duplication is the whole problem. Nothing is broken, but this is the kind of code where someone changes the padding or button order in one place and the two pop-ups quietly drift apart. Since the varying parts are just the list and the binding path, they can become parameters.

I'll pull the panel construction into a private static method that takes the CollectionView and the visibility binding path as a string, and returns the StackLayout. Static works because it touches nothing on the page instance. The bindings are set by path and resolve against whatever BindingContext flows down, and IsVisibleProperty is a static member reachable from the class. The lists themselves stay where they are in the constructor. Their ItemsSource bindings differ, and the source list also has its SelectedItem two-way binding to Account, so those lines are not part of the shared shape. I could instead make a small custom ContentView subclass for the pop-up. That adds a type for something used twice on one page, and a helper method is enough. I'll give it a one-line comment saying what it builds.

The call sites pass nameof(TransactionEditionViewModel.ShowAccountSelector) and nameof(TransactionEditionViewModel.ShowDestinationAccountSelector), so the flag names stay checked by the compiler. The returned variables keep their old names, accountSelector and destinationAccountSelector, so the grid assembly further down doesn't change. That ordering matters: the selectors are added after the form so they draw over it.

On edge cases: each call has to create fresh Button and StackLayout instances, because a view can't have two parents. The helper creates them inside the method on every call, so that holds. The list passed in becomes a child of the returned panel. That is the same as before, since each list was already the second child of its own panel. The buttons keep the same order, add then close, and the same texts.

No other file needs to change, since the view model members referenced are unchanged. For checking, a UI test or a manual pass should confirm that each pop-up appears only when its own flag is true. It should also confirm that "X" closes it and "+" triggers adding an account from both pop-ups. Picking an item in the source list should still update Account.